The network client's callbacks forward to base-class methods with opaque one-letter names (F, G, g, A). That makes it hard to tell which callback raises a connection failure, which sends the room login, and which handles the room link closing. The connection and room-link paths should read clearly in every file that uses them.

QuanovelNetworkClient passes peer-limit, join-reject, key-exchange, self-disconnect and lobby-reset events to base methods named F, A(cause), G and g. Both OnSelfDisconnect and OnResetLobbyView call g. Reading the base class, F raises OnNormerelMaxConnectionReached and drops the master link. A(cause) raises OnConnectionFail. G builds the RoomLoginPlayerRequest. g branches on roomAction being LeaveRoom. The connect entry point is also called A, which overloads the failure report, and f sends the proxy check. I am renaming these to ReportMaxConnectionReached, ReportConnectionFailure, SendRoomLogin, OnRoomLinkClosed, ConnectToResolver and SendProxyCheck.

I am not keeping the old names as thin aliases, since two names for the same call invite drift. Every caller has to change with the base class. That means the proxy-session callbacks that call F, A(cause) and f, the PelnoTia connect call, the internal ReportConnectionFailure call after a failed response, and the doc comments that mention G() and g(). The other A overloads, such as the response handlers, keep their names. Behaviour does not change, so a build is the main check. A test could confirm that each callback still raises the same message.